Bulk loader GUI tests share persisted per-user options, so one test's saved settings can change how another behaves. For example, a stored choice to hide the start wizard, or a leftover workspace-open prompt, can carry over. Each test should start from the program's default user options, and individual tests should not have to reset those settings by hand.

Today several tests defend themselves by calling Options.Store with null for keys they care about. Examples are OPT_SETTING_HIDE_START_WIZARD before the wizard tests, and OPT_IMPORT_WRITE_ERRS_TO_EXCEL and OPT_SETTING_USE_COLOR before the import test. One test also clears OPT_WORKSPACE_OPEN_PROMPT after it asserts the saved value. This is fragile. Any new option a test stores leaks into later tests unless someone remembers to reset it. The cleanup after assertions also never runs when an assertion fails.

I want the reset in one place. TestFolder already builds a fresh temp workspace directory and points BULKLOAD_WORKSPACES at it, so every test gets a clean slate there. I'll have its constructor also call new PerUserOptions().Flush(), which should bring the user options back to program defaults. With that in place, the per-test null stores are redundant, and I'll drop them here and in the other test file that clears the hide-wizard flag. Stores that set up real test input, such as the "Standard" default import type, stay. I still need to check that Flush really resets to defaults rather than just persisting the current values. A test that stores an option should then show that the next test sees the default value.